Some billing code and stored data refer to payment, credit and debit-status kinds by names the enumerators don't define: Visa, deferred payment, special deal, SYSTEM, billing gateway, cheque, BACS and incomplete. These names should resolve to the matching existing values so that nothing needs renumbering.

Right now CreditTypeEnum has only Credit and Purchase. The payment-type enum (Byte-backed) has Direct, FormBased, Deferred = 3, Manual = 4 and Voucher = 5. TransactionDebitStatusEnum has ToComplete = 0 and Complete = 1. Callers that use the other names have nothing to bind to. Giving each of those names its own number would change the meaning of stored bytes and break any Select Case that switches on the existing members. So I'll make every new name an alias. Visa, DeferredPayment and SpecialDeal point to Credit. SYSTEM points to Direct, BillingGateway to FormBased, DeferredPayment to Deferred, Cheque and BACS to Manual, and Incomplete to ToComplete. A comment will explain why the card and deal kinds count as credits.

There is a side effect. Because the aliases share values, ToString and Enum.GetName on an aliased value may return either name, so any code that turns these enums into display text or parses names probably needs a check. A test should pin down that each alias equals its target's underlying byte. It should also confirm that the original members keep their numbers, for example Deferred stays 3 and Voucher stays 5.